The stock attachment script is cluttered with explicit up-casts to UnityEngine.Component before reaching members like gameObject and transform, as in ((UnityEngine.Component)baseLogic).gameObject or ((UnityEngine.Component)myAnimation).gameObject. These casts do nothing, since every one of these objects is already a Component, and they make the setup and toggle code hard to read and review. The same noise runs through other scripts in the project. The goal is plain member access in this file, with identical runtime behaviour for sliding and animated stocks, including deploy, sampling and the animation wait.

In the setup method, the script finds the stock root under baseLogic's game object by attachmentToLoad and drops into Z_StockRoot if it exists. For sliding stocks it walks the root's children by name. For animated stocks it parents itself to Z_Hinge and takes the Animation from the root's parent. Later it samples the toggle animation, and the toggle coroutine plays the animation and yields on simManager.AnimationWait with the animation's gameObject. At each of these points the code first casts to UnityEngine.Component before using gameObject, transform or GetComponent. baseLogic is a MonoBehaviour, stockRoot, stockComponent and stockRoot.parent are Transforms, and myAnimation is an Animation, so each of these already is a Component. The cast is a no-op up-cast that only adds parentheses.

I'll remove the casts and call the members directly, e.g. baseLogic.gameObject.transform.Find(...), stockRoot.transform in the foreach, stockComponent.gameObject.name, stockRoot.parent.gameObject.GetComponent<Animation>(), and myAnimation.gameObject. The alternative is to keep the casts for uniformity, but they carry no meaning. They can't change overload resolution or member lookup here, because gameObject and transform are the same inherited Component members either way. Doing it file by file, with the other scripts getting the same treatment, keeps the change mechanical. One odd spot remains: after sampling, the code calls myAnimation.GetComponent<Animation>() to disable the state, which is redundant next to myAnimation itself. I'll drop only the cast and leave that call as is, so this stays a pure cast cleanup.

There are no new edge cases. Null behaviour is unchanged: a missing stockRoot or parent throws exactly as before, because an up-cast never fails or converts anything. The check is that the project still compiles. A quick play-through should still cover a sliding stock finding Z_Stock, an animated stock hinging, playing its toggle clip, and waiting for it to finish, with the same OnPositionChange call afterward.